The user-management screens have several rough edges. Simply opening a user's Delete address, for example by following a link, deletes the user, as it does for buildings, companies, groups and departments. Deleting should happen only through the list's delete button, which posts the form with its token. The position list breaks when a saved address is a plain street address, such as "Main Street 5, Tehran", instead of the "fused lat,lon hAcc" format. It should show the country as UnKnown. A failed user save should not strip the user's roles, and building a QR code should release its resources.

The address parsing takes the text after "fused " and parses up to the first comma with double.Parse. When "fused " is missing, IndexOf returns -1, so start becomes 5. For "Main Street 5, Tehran" the comma sits past that point, so the branch runs and double.Parse throws on "Street 5". The longitude step has a second problem: if " hAcc" is missing, end is -1 and Substring gets a negative length. I switch to double.TryParse for the latitude and add the condition to the existing end > start test. I guard the longitude with its own end > start check and TryParse. If the latitude does not parse, both stay untouched, probably at zero, and the country falls through to UnKnown. I don't wrap the whole thing in a try/catch, because that would hide which part failed. The test should save a position with latitude 0 and a street address, then check that the filtered list shows "UnKnown".

In the edit action, the roles are fetched and removed whether or not the earlier operation worked. I only do that when res.Succeeded, so a failed save leaves the roles as they were. What the later role assignment does after a failure still needs a look. For the QR code, QRCodeGenerator, QRCodeData and PngByteQRCode are disposable. I use using declarations and keep the same ECC level and pixel size.

Delete here is a plain action reachable by GET. I mark it [HttpPost] and [ValidateAntiForgeryToken], and do the same in the Buildings, Companies, Groups and Departments controllers, so every management screen behaves the same way. The list views probably render Delete as a link today, so they need a small form with the token. The tests must change too. A GET to Delete must leave IsDeleted false, and a POST through the helper that picks up the token must redirect to the list. This applies to the lookup tables, groups and users. Until now only RelationShip was posted.